Across the Flux adapter, some local variables and parameters carry misspelled or unclear names, such as `clock_wihout_milliseconds`, `aUapdator`, `diagnosicChildStatus` and `requestHistoryDataDbRespository`. They make the code harder to read and search. They should get correct, descriptive names in the project's camelCase style, with no change in behaviour.

In this method I compute the request interval from `clock`. I first strip the sub-second ticks, because Flux does not take millisecond accuracy, and keep the result in a local named `clock_wihout_milliseconds`. That local feeds both ends of the returned tuple: the start is shifted back by `seconds` plus `timedelta`, and the end only by `seconds`. The name is misspelled and uses snake_case, while the surrounding C# uses camelCase. I rename it to `clockWithoutMilliseconds` and update both uses in the tuple. The arithmetic and `clock.Kind` stay exactly as they are.

This is one part of a wider naming cleanup in the task classes, where `aUapdator` becomes `lane` and the `Respository` parameters are corrected. Because only locals are renamed here, callers are not affected. The compiler will flag any use I miss. The existing tests of the interval boundaries should still pass without any change.